The SQLite storage helper has local variables with vague or misleading names. InsertLuaTable uses `Key` and `Value` even though each one builds a whole comma-separated list. UpdateLuaTable uses `KeyValue` for a list of assignments. The query path stores its final string in a temporary called `TResult`, which reads like a type parameter. Please rename these so the code reads clearly. The SQL it produces must not change in any way.

InsertLuaTable walks `table.ToDictTable()` and adds each escaped key to a string called `Key` and each escaped value to one called `Value`. Both are lists, so the singular names suggest a single column or value. I'll call them `keys` and `values`. UpdateLuaTable's `KeyValue` builds backtick-quoted `` `col`='val' `` pairs for a SET clause, so `assignments` says what it holds. In the query method, `TResult` holds the closing-brace JSON-like string just before it is cast to `T` and wrapped in an array. That name looks like a generic type parameter. Naming it better would still leave a pointless temporary, so I'll inline the expression `result.TrimEnd(',') + "}"` into the array return instead.

This is a pure rename plus one inlined temporary. The concatenation order, the backtick and quote wrapping, the calls to EscapeKey and EscapeValue, and the trailing-comma trimming all stay exactly as they are. The "values" keyword is still glued between the two parenthesised lists with no spaces. The renamed variables are locals, so no callers or the ILocalstorageHelper interface are affected. A test should pin down the exact strings both methods return for a small LuaTable containing a key or value that needs escaping. It should also cover the single-entry case, where the trailing-comma trim matters most, and the query result string before and after the rename.